In the reload task's `_do_task`, the local variable that holds the saved web view state is spelled "momento". That misspelling of "memento" makes the code harder to read and search, and it doesn't match the intended meaning. The local should be renamed to the correct spelling. Behavior must stay exactly the same: the same restore, wait, script-injection and file-cleanup steps.

Right now `_do_task` declares a local `momento`. It fills it with `TryRemove` from `RenderEngineWrapper.s_mapToReloadWebViewInfo` using `ID`. It then copies `Count`, `DicElementType` and `Uri` into `info` and spins on `WebCore.Update()` until `info.IsLoaded`. If the file at `IndexPath` exists, it escapes the file's content, writes it through `document.write`, and deletes the file. The only issue is the misspelled local name. The type is already called `WebViewInfoMomento`, so the misspelling runs deeper than this method.

I'm keeping this change to the local variable, which touches nothing outside the method. Renaming the type would be more complete, but it probably affects the declaration and other users of the map, so those still need checking before anyone takes that on. Every use of the local has to change together: the out parameter, the three property copies, and the two `IndexPath` reads plus the delete. Otherwise the code won't compile. No behavior changes, so a compile and the existing reload tests are enough. They should confirm that state is restored and that the index file is consumed and deleted.